The comparison relations in OblaLio.Inference call the StringHelper conversion helpers as static utilities, for example StringHelper.ConvertToString(comparison). That reads awkwardly. Converting a value to and from its display string should read naturally at the call site, as a call on the value itself, with the same behaviour as today.

Today this relation converts between its ThicknessComparison and text in three places: when building the HTML anchor, where the text goes through ParameterizedRelationHelper.EncodeHtml; when returning the "comparison" token value together with its type; and when parsing edited text back into a ThicknessComparison. Each spot calls StringHelper directly. The one-argument overloads, ConvertToString(object) and ConvertFromStringTo<T>(string), simply forward with false. If I add `this` to their first parameters, those two become extension methods on object and string. Callers can then write comparison.ConvertToString() and newValueText.ConvertFromStringTo<ThicknessComparison>(). Old call sites keep compiling, but I will move the sibling thickness and mesh-size relations over too, so they stay consistent.

The behaviour must not change. Conversion still uses the same local, culture-dependent path. A null object still throws ArgumentNullException. Bad text still throws during parsing. Because the extension is on object, it shows up on every type, so a name clash in the namespace deserves a look. A test should pin down round-trip conversion of each enum value and confirm that the encoded anchor text stays the same.